Two player-facing features have no automated checks. The Doom Plan payload turns the server's fragment progress and status into a progress value, a "can combine" state and whether its icon shows. The server-relocation "go back" popup shows a countdown, a list of conditions and a button naming the previous kingdom, and it should lead to a confirmation and a go-back request to the server. Without tests, a change to either could quietly show the wrong icon, allow a combine that should be blocked, or never send the go-back request. Both behaviours need to be pinned down.

The Doom Plan payload reads the `PlanDoom:getInfo` reply, which carries a `progress` count and a `status`. The UI asks it for `GetProgressValue`, `CanCombine` and `ShowIcon`. I want one test that walks through a small table of server states: progress 3 with status 0, progress 10 with status 0, 10 with 1, and 10 with 2. For each I re-register the reply, dispose and re-initialize `DoomPlanPayload.Instance` so it fetches fresh, and run a few frames. Then I assert three things. Progress is reported as progress over 10. Combining is only possible at full progress with status 0. The icon goes away only at status 2. Looping over one table keeps the four cases side by side rather than spread over four near-identical tests. The data hook rewrites the `quest_group_101_end` entry in `quest_group.json` from 2 to 6. That is probably needed so the feature's unlock condition holds in the test world, but I still need to confirm what that field gates.

The relocation popup depends on player state. I set the user's `world_id` to the city's kingdom and leave `allianceId` non-zero. I set `LastWorldID` to 7 and put `goBackTime` 65 seconds past server time. Opening `Activity/Relocation/ServerRelocationRepentPopup` should then show "Go back within: 00:01:05". It should list the conditions with "No alliance" not met and the others met, and the button should read "GO BACK TO #7". Asserting on the dumped hierarchy checks the text and the layout together. After waiting 2 seconds the label must read 00:01:03, which proves the countdown actually ticks and is not a single snapshot.

Next I clear the alliance and click `ButtonConfirm`. The confirmation popup should open. I then call `ServerRelocationManager.Instance.RequestGoBack` directly and check that a `kingdomMigrate:goBack` post reaches the fake server. I call it directly rather than driving the confirm popup's own button, because this keeps the test about the go-back request and not about the confirm popup's layout. The cost is that the test does not cover the confirm button's wiring, and I accept that.

Both tests use the existing `Play` harness, `Reply`, `host.Frames`, `host.Wait` and `Host.Server.Posts`, so no production code has to change. Timing is the fragile part. The countdown check relies on `host.Wait` advancing server time exactly, and the frame counts have to give the async fetch and post room to finish.